When Office asks the IM client to show itself, the window only comes to the front. If the client is minimized to the system tray it stays hidden, and the recent call history is not shown. Office's request should bring the window back from the tray and open the missed-calls history view.

Today the handler wires `officeIntegration.ShowRequested` directly to `BringToFront`. That only raises a window that is already visible. Because closing the form calls `MinimizeToSysTray` and cancels the close, the window is often sitting in the tray, and `BringToFront` does nothing useful then. Office's intent is to see recent calls, which the app already handles through the Missed Calls button. I could try to make `BringToFront` itself restore from the tray. That would change every other caller, so I prefer a dedicated handler. It calls `RestoreFromSysTray` first, then `BringToFront`, then `PanelManager.DisplayMissedCalls`, mirroring what the button does.

The order matters: restore before raising. I still need to check that `RestoreFromSysTray` is harmless when the window is already visible. The event is raised from the COM server's thread, so I should also confirm whether these UI calls need marshalling onto the UI thread. A test should check that a tray-minimized window becomes visible and frontmost with the missed-calls panel active.